When a beacon's advertisement is parsed, the SensorsON mask it carries always overwrites the local setting. So a sensor on/off change the user has made but not yet applied is lost on the next advert. That change should survive until it is applied.

Today the advert handler reads the beacon's own advertisement fields from byte 7 with UpdateBeaconAdv. It takes the byte right after those fields as the SensorsON mask and writes it straight into CBeaconSetting.SensorsON, then passes on to UpdateSensorsAdv. Adverts come in often, so any local edit to the mask is reverted almost at once, before the user can apply it to the device. The beacon already keeps PendingSettings, and the mask appears to be the entry with ModuleID 1 and PropertyID 0; I should confirm that pairing in the setting definitions.

The smallest fix is to skip only the SensorsON assignment while a pending entry for that property exists. Sensor parsing must still start at the byte after the mask either way, so the offset still advances. I want to avoid dropping pending settings on each advert, and I don't want to drop the whole advert either. A test should hold a pending mask change, feed an advert carrying a different mask, and check that the local mask is kept while the sensor readings still update. Once the pending entry is gone, the advert's mask should apply again.